Player deaths during the tutorial are not added to the death count, so the count understates how often the player actually died. Every death, tutorial or not, should be counted, and counted as soon as the death happens rather than after the delay.

Right now the death coroutine plays the hit sound, waits two seconds, and only then increments deathCount, and only in the non-tutorial branch. The tutorial branch starts ReviveTutorial on GameManager without touching the count. The comment there says this is deliberate, so that the first real death costs the lowest price and still counts as a run without revive in ScoreManager.GameOverAddScore. The requirement now is that every death counts. So I am moving the increment out of the else branch to just after the sound and before the wait, which also removes the two-second window where the count is stale.

This changes what the comment protected. A player who dies in the tutorial will probably pay more on the first real revive and may lose the no-revive bonus. GameOverAddScore and the revive pricing still need a look to confirm that outcome is acceptable. I am dropping the comment because it no longer holds. A test should check that one tutorial death followed by one real death gives a count of two, and that the count is already updated during the delay.